The level's pieces are built with default unit colliders, so the physics engine never reports what the game needs. Floors are one-unit cubes rather than spanning each piece, the end and checkpoint pieces have no floor at all, and the damage-zone, checkpoint and player boxes are not shaped to what they stand for. The player's own force field also blocks the player's shots. As a result, the play tests have to fake floor contacts and trigger entries by hand. I want colliders that match the level so that real physics drives walking, jumping, checkpoints and damage.

Today every other piece gets its floor from Add<BoxCollider>("Floor", ...), with the object moved to half the piece's length and half a unit down. A freshly added BoxCollider is a unit cube, so each floor is a one-unit block under the middle of the piece. The rest of the piece is empty space. The End and CheckPoint pieces get no floor at all. The damage zone, the checkpoint and the player all add a bare BoxCollider and keep its default size and centre. Because of this the tests fake the engine: they send OnCollisionStay with a made-up upward contact and OnTriggerEnter or OnTriggerStay with the player's collider. The player's 1.2 starting height is also just whatever the default box settles to.

I want a small helper that adds a BoxCollider with a given centre and size, plus a floor builder on top of it. The floor builder leaves the Floor object at the piece's origin and shapes the box instead. Its centre sits at half the length, half a unit down, and its size is the length by one by two. That puts its top at the piece's height and its extent across the whole piece.

I prefer shaping the box over moving the transform because the other builders that reshape a floor can work on the collider alone. The goo pit, for example, finds "Floor" and narrows its centre and size. Anything that still reads the Floor transform's position expecting the old offset needs a look. The straight-run piece builder elsewhere should use the same floor builder so that every piece agrees.

The shapes follow from what each object means. The damage zone's trigger is centred one unit up and is two units on each side, so it spans x from −1 to 1 and y from 0 to 2 above the floor. A walking player therefore enters it instead of passing over a half-sunk cube. The checkpoint's trigger is one wide and four tall, with its bottom on the floor. The player's box is one by two by one around the pivot, so the feet are one unit below it. Standing on a floor at height zero then puts the pivot at exactly one. The End piece gets a floor 16 long, out to and past the exit at 8. The CheckPoint piece gets a floor matching its five-unit advance. The force field keeps its sphere but moves to the ProjectileIgnore layer, so the player's own shots are no longer stopped by it. That layer has to exist in the project's layer settings, and its collision matrix entries need checking.

Edge cases need care. Pieces chain by mPositionChange, so each floor must end exactly where the next piece starts, or the player could drop through a seam. Using the length for both the floor and the position change keeps them aligned. The checkpoint trigger must be tall enough to catch a jumping player, and the damage zone's box must rise above the floor rather than sit half inside it.

The tests should then stop faking contacts and just run frames. The start height should be 1 on the start's floor. Holding D should move the player right, and a jump should lift him off the floor without a grounded flag. Walking should reach the checkpoint on its own, with the camera following after it catches up. Burning should mean walking into the next damage zone until the player dies, and the respawn position should be the checkpoint's plus 1.5 up. The boss tests should likewise enter triggers by placing the player at them.